Two GUI bugs need fixing. When the last player of a round is up, a click anywhere, even outside the word-entry button, commits the word and moves the game on. Leaving to the menu while the computer is about to enter its word must not record that word either. Separately, scrolling the user word editor should not lose words typed into the visible fields.

In Update_WortEintrag the condition reads as MausRect && typ_spieler != 2 || letzter_spieler. Because && binds tighter than ||, it groups as (MausRect && typ_spieler != 2) || letzter_spieler, so once letzter_spieler is true the mouse check is skipped. Then any click passes, or any call of the coroutine, and it waits 0.3 s and commits. The intent is that the click must be on the button, and only then either the player is not a computer (type 2) or it is the last player. I'll add parentheses around the || part rather than restructure the logic. A test should click elsewhere, e.g. 100 100, as last player and assert menu_modus is still 14. Another should go to the menu during a computer turn and check that wort[1,1] stays empty.

In the editor, moving the scrollbar changes editor_zeiger straight away. Whatever the user typed into the visible rows is probably never written back before the shown slice changes. I'll call Setze_UserWorte() before updating editor_zeiger, so the current entries are saved while the old offset still applies.